The file box window keeps its own private copies of the helpers that read a window's physical pixel bounds and that find the monitor the window sits on. The same helpers already exist in the widget window base class. I want one shared implementation, so that upward expand and collapse behave consistently and future fixes land in one place.

WidgetWindowBase already has TryReadPixelBounds and MonitorOf, but both are private. FileBoxWindow derives from it and keeps its own ReadPixelBounds and MonitorOf. Its MonitorOf matches the base version: it picks the monitor containing the window's center and falls back to the primary monitor. Its ReadPixelBounds reads GetWindowRect and returns null when the handle is 0, the call fails, or the rect has no area. Before I merge them I still need to confirm that the base TryReadPixelBounds does the same HasArea check. If it doesn't, zero-area bounds would start reaching the upward expand and collapse paths.

I'll widen the two base helpers to private protected instead of making them protected or public. That lets subclasses in the same assembly use them without adding them to the public surface. Then I'll delete the FileBoxWindow copies and point the collapse and upward-expansion code at TryReadPixelBounds. SetPixelBounds and the DPI helper stay where they are. A test should check that expanding upward still keeps the bottom edge anchored within the work area. It should also check that a window whose center is off every monitor falls back to the primary monitor.